Code in the DataVisualization.Map namespace, along with a few Financial and models files, no longer builds cleanly. Bare references to `Utils` (`_applyStyle`, `convertFill`, the label class-name constant) and to `Exception` now resolve ambiguously or to the wrong type. These call sites should bind unambiguously to the intended helpers so the map symbol rendering compiles and behaves as before.

In the map symbol point view, the code calls `Utils._applyStyle` in one place: for the default fill taken from the color provider. It also calls `Utils.convertFill` and passes `Utils.___Constant_Core_Label_ClassName` to `drawString`. There are at least two `Utils` classes, one at `DataVisualization.Utils` and one at `DataVisualization.core.Utils`. Files that import `DataVisualization.core` are probably the trigger, since a short `Utils` there becomes ambiguous or binds to the core class, which has members like `merge`. The same reasoning applies to `Exception` clashing with some project type. For that reason I will write out the full name, `DataVisualization.Utils`, at each call site here. I will not add using aliases, and I will not rename a class, because either would reach much further across the project.

Nothing about behavior should change. The default-fill branch still triggers when `engine.fill` is null or "none", and labels still draw only when they are not hidden and not empty. Other files get the same qualification, and `Utils.merge` calls become `core.Utils.merge`. One interface, `IColorProvider.getColor`, gains a default index of 0, which matters here because this file calls `getColor()` with no arguments. The main test is a clean build. Beyond that, a render check should confirm that map symbols keep their default color, their symbolFill, and their label class name.